When the async command is triggered through its ICommand interface (for example by a WPF button binding), nothing stops it from starting again while a previous run is still going. Bound controls are also never told the command has become busy. Re-entrancy should be blocked on both entry paths, and the UI should reflect that the command is executing.

Right now ICommand.Execute replaces TokenSource, converts the parameter, and calls _executeMethod directly through SafeFireAndForget. That path never sets _isExecuting, and the comment in CanExecute says so outright. A button bound to the command can therefore launch overlapping runs. Also, ExecuteAsync sets _isExecuting without raising CanExecuteChanged, so bindings don't disable themselves until something else raises it.

I'll have ICommand.Execute check CanExecute on the converted parameter first and return early if it says no. After that it creates the new token source and routes through ExecuteAsync, instead of duplicating the flag handling. This keeps one place that owns _isExecuting and its try/finally reset. Inside ExecuteAsync, I raise CanExecuteChanged right after setting the flag. The finally block probably already resets the flag and raises again, but I still need to confirm that. Once the entry paths are unified, the CanExecute comment needs updating. A test should start a long-running execute through ICommand.Execute and check three things. CanExecute should return false while it runs. A second Execute should not invoke the delegate. CanExecuteChanged should fire when the run starts.